The "level up as far as gold allows" buttons for the main unit and sub units charge the wrong amount and can leave the unit at the wrong level. With barely enough gold for one level, the result should be exactly one level gained and exactly that level's price deducted.

Today the bulk level-up loop keeps going while the running `cost` is below `SaveData.gold`. It adds `status.cost` and calls `MainUnitLevelUp` each time, and only afterwards tries to undo the overshoot by subtracting `status.cost` once. That correction is unreliable. The overshooting level-up has already been applied to `status`. `status.cost` probably reflects the next level's price by then, not the one just added. If the loop never runs, `cost` goes negative and `AddGold(-cost)` hands the player gold. The strict `<` also mishandles gold that exactly matches the accumulated cost.

I'd rather check affordability before each step: continue only while `cost + status.cost <= gold`, and drop the after-the-fact subtraction. Then every level applied is paid for, and nothing needs undoing. The same pattern sits in the rounded-to-amount loop here and in the two matching loops in `SubUnitContent`, so all four get the same fix. Tests should give gold equal to one level's price plus a little and assert the level rises by exactly one and only the remainder is left.